The client design code is full of explicit casts that add nothing. Examples are casting an IFace to IGeometrySource before calling hasNormalPlane, casting the engineering session to IReplicatingSession before getBusyBodyContext, and casting an IInsertSurfaceOperation to ITopologyOperation, IDesignOperation or IVisible before calling members it already exposes. These casts clutter the code and hide the real types. They should be removed wherever the declared type already provides the member, so the code reads cleanly, while keeping behaviour exactly the same.

In this file several calls go through an interface cast even though the static type of the receiver probably already inherits that interface. The filter code checks the IFace from a FaceInstance by calling hasNormalPlane through IGeometrySource. The operation-building code reaches getBusyBodyContext through IReplicatingSession. The edit setup casts the IInsertSurfaceOperation to ITopologyOperation for getTargets, to IDesignOperation for getColor, getReflectivity and getState, and to IVisible for isVisible. It also casts the state to IDesignComponent before getOwner. Upcasts like these change nothing at runtime, so dropping them should not change behaviour. The only catch is that each call must still compile and bind to the same member.

I leave in the casts that really narrow a type. The cast from getCurrentOperation to IInsertSurfaceOperation stays, as does the one from the FaceInstance item and the INameProducer cast on the surface. Those carry meaning. The thing to watch is overload or member hiding. If a derived interface declares its own member with the same signature, removing the cast could bind to a different method. I need to confirm each interface chain, for example that IInsertSurfaceOperation inherits ITopologyOperation, IDesignOperation and IVisible, that the state's type exposes getOwner, and that the session type returned by getEngineeringSession exposes getBusyBodyContext. Similar cleanup runs through the sibling mediator and selection classes: redundant object casts in reference comparisons, Observable and Enumeration casts, and IDesignSessionReplicated casts on sessions.

There is no new logic to test. The existing edit and selection behaviour should hold: curved faces are still rejected as planar picks, and the edit of an insert-surface operation restores color, reflectivity, visibility and the active-configuration body. A clean build is the main check.